When the MQTT broker cannot be reached as the background service starts (for example, the first connection times out), the service never recovers: it does not retry and never subscribes, even after the broker becomes reachable. A failed first connection should be logged and retried like any later drop, so the service ends up connected and subscribed to its configured topics.

Right now `ExecuteAsync` in `MqttBackgroundService` awaits `ConnectAsync` and then subscribes to each topic before it reaches the monitor loop that watches the connection. If that first `ConnectAsync` throws, such as a `TimeoutException`, the exception skips the loop. It probably ends up in an outer catch or ends the task, so the reconnect logic never runs. I'll wrap only the first connect, subscribe and "started" log in a try/catch that logs the error and then falls through to the loop. The loop already exists to retry, so I don't need a second retry path at startup. I'll check that the loop reconnects whenever `IsConnected` is false and subscribes again to the same topics.

For the test, I'll add a fake `IMqttService` to the existing startup test. Its first `ConnectAsync` throws, and later calls succeed and set `IsConnected`. The fake records every topic passed to `SubscribeAsync`. I'll start the service, wait with `TitanApp.Eventually` until a subscription appears, and stop it. Then I'll assert the topics are exactly `TITAN/PAYLOAD`, which is probably the default when no subscribe topic is configured. Checking the exact list also shows the topic is subscribed once, not again after each failed attempt.